The UI test utilities file in the shared project no longer builds. Some type names it uses now resolve to more than one imported type, and two of its fill methods declare a local name that clashes with another variable in the same method. I want the file to compile again with its behaviour unchanged, so the UI automation helpers keep working alongside the reworked toggle controls.

The file imports Xamarin.Forms alongside several other namespaces, and it already uses aliases such as Device, Switch and ImageButton to settle which type is meant. Cell and SignaturePadView are probably now found in more than one imported namespace, so the compiler cannot choose. The least invasive fix is to add aliases in the same style, binding Cell to Xamarin.Forms.Cell and SignaturePadView to SignaturePad.Forms.SignaturePadView. Qualifying every use in the body would also work, but it is noisier and breaks the file's existing convention. I still need to check that the Cell used here really means the Xamarin.Forms one.

In the two methods that check for MarkedAndTextSeparator, the early-return branch declares a local named response. That is probably a problem because the enclosing method also declares a response, and C# does not allow the same name in a nested scope. Renaming the early-return local to separatorResponse keeps the message and the returned GeneralResponse.UnsuccessfulResponse exactly as they are. A test only needs to confirm that a combined string without the separator still returns the unsuccessful response with the same message.